The history tab has a per-row button that should take the operator to the device an entry belongs to: switch to the properties tab and select that device in the device tree. Nothing checks this today, and under Mono the grid's button columns can end up moved when the grid is rebound, so clicks may not land where expected. I want a viewer test that pins this navigation down, driven the way a real click on the grid's button cell arrives, so a regression shows up.

The existing viewer tests drive the form by feeding server frames through the fixture and reading private fields by reflection. The acknowledge test on the event table calls `communication.sendEventAction` directly with values pulled out of the row. It never goes through the grid's button column, so nothing covers the path an operator actually uses. For history entries nothing covers the "to device" button at all. I want a helper on the fixture that raises the click the way the grid raises it. It finds the cell by row index and column name and invokes the protected `OnCellContentClick` on the window thread. I will use it here and rework the acknowledge test to use it too, logging in first so that acknowledging is allowed.

The new test sets up the viewer with an init-values frame and takes the AWG node from the tree. It then sends a `HistoryEntry` for mac 12 as a CAN message. It waits until `dtHistory` holds a row whose mux data reports mac 12 and uses that row's index, because entries arrive asynchronously and the row position is not fixed. It selects the history tab, clicks the `ToDeviceButtons` cell, and asserts that `tabControlMain` now shows `tabPageProperties` and that `treeViewDevices.SelectedNode` is the node taken earlier. Finding the row needs `System.Linq` for `Cast<DataRow>()`.

Clicking by column name depends on the grid's columns being laid out as they will stay. Under Mono a grid is bound again when its handle is created, and the button columns are moved first. So the table wrapper's constructor should force `dataGridView.Handle` before binding. That way the column layout is settled before any row index or column lookup happens.